The cumulative applied-dose query over ITBUL rows does not work. It filters on the patient/hospital registration and the send timestamps, but those live on ITBUL's own columns, and the ITBUL entity does not expose them. The query needs to filter on ITBUL's own columns so the accumulated dose can be computed.

The ITBUL mapping today covers only ITBUL_DOSE_APLICADA, PAT_COD and BUL. The repository's accumulation query reaches through i.Bul.Itaps and i.Bul.BulDthrEnvio/BulDthrEnvioLocal. That assumes Bul is a navigation, but in this entity it is a plain string column, so the query cannot translate. The columns we actually need sit on the ITBUL table itself: ITAP_PAC_REG, ITAP_HSP_NUM, BUL_DTHR_ENVIO and BUL_DTHR_ENVIO_LOCAL. So I map them directly as properties rather than inventing a relationship to bul and itap, which the keyless shape of these models does not suggest.

On the entity side, they become nullable int and DateTime properties. ItbulDoseAplicada also changes from string to decimal? so it can be summed. The query then compares i.ItapPacReg and i.ItapHspNum, and coalesces the local send time over the plain one. Rows where both are null drop out through the HasValue check. A test should pin down three things: only rows for the given patient, hospital and PAT_COD at or after dataCorte are summed; the local timestamp wins when present; and rows with no timestamp are excluded.